Editing an existing Gandi contact does not update it. Today the edit path sends the details as if creating a new contact, so the stored contact under its handle keeps its old values. It also fails outright when owner info is missing. Saving changes to a contact, such as a new city or address, should change that contact, so a later read returns the new values.

Once the edit path finds the Gandi contact, it calls _gandi.CreateContact with the caller's fields plus five OwnerInfo values (Country, BirthDate, BirthCity, BirthDepartement, BirthCountry). It reads OwnerInfo without a null check, so a request without it throws. It treats the call as successful only if the reply contains DomainRegistrationStatus.Success. Because it creates rather than updates, the contact behind the handle never changes. That is the bug.

I'll send the change through base.TryUpdate with CommandType.UpdateNcContact and the contact's handle. The details go as JSON, keyed by the contact's own field names: FirstName, LastName, Address, City, Region, State, Zip, Country, PhoneNumber, Fax, Email, OrganizationName. The country still falls back to CountryAbbrevation. I prefer this to adding another dedicated method on _gandi because the update command path already takes a handle and a payload, which is probably how other update commands go through too. The reply is now the contact as JSON or a fault's message, so the success check becomes whether the reply starts with "{", not a search for the Success text. OwnerInfo and the birth details are no longer sent in this call, so this call no longer dereferences OwnerInfo. Whether updates should carry owner info needs a separate look. A test should update contact 2 over PUT, moving its city to Munich, then read it back and expect City to be "Munich".